The editable account list view crashes when its Session is cleared to null, and sorting can also throw if the data view has not been built yet. Clearing the session should simply leave the list alone, and sorting should quietly do nothing before any data exists.

Right now the Session property's change callback calls QueueLoadAccounts(false) for every new value, null included. The comment there already admits the problem: the load goes through Session.AccountController, so a null Session throws. Separately, the sort method checks only that the index is not past the end of fieldNames. It then clears and re-applies the sort on this.dataView. If sorting is requested before the view exists, probably before the first load, that dereferences null.

I'll guard at the point where the problem enters. The callback queues a load only when e.NewValue is non-null. The sort method adds this.dataView == null to its existing early-return check, so indexes past the end and a missing view both leave things unchanged. I could null-check inside QueueLoadAccounts instead, but that function is also used for forced loads, and a non-null Session is a fair precondition there. A test should set Session to null without an exception, and should call sort before any load without throwing.